The check in Sign that decides whether the continuous sign-in streak starts over is a long condition that repeats the same "not signed today" test in both branches. It is hard to read and easy to break. It should read clearly and behave exactly as it does now.

Today the reset runs when the stored signData is neither yesterday nor today, or when signNum equals signItemParent.GetChildCount() and signData is not today. In both branches "not signed today" has to hold. So the whole test factors into one shape: not signed today, and either the last sign-in was not yesterday or the streak has filled every sign item. I can pull the shared IsOneDay(today, signData) test to the front without changing the result. That also evaluates it once up front rather than spelling it out twice. The body that deletes the ContinueSignNum and ContinueSignData keys and re-reads signNum stays as it is.

A test should pin down the truth table for each pairing of signData and streak length:
- signData today: never reset.
- signData yesterday with a partial streak: keep the streak.
- signData yesterday with a full streak: reset.
- signData older, including the DateTime.MinValue default: reset.